The drawing code in this control carries needless noise. Both feature-colouring loops create a throwaway Color local only to pass it straight into a Pen. The region-label and marker-label Font constructions cast FontSize to float even though it is probably already a float. This makes the painting paths harder to read and suggests a type mismatch that does not exist. I want these spots tidied so they read plainly, with rendering output left exactly as it is.

There are two near-identical blocks that colour each column. Each one interpolates featureVal from parameters.FeatureData and asks palette.GetColor for a Color. It stores that in a local c, builds a Pen from it, draws the line between pMin[n] and pMax[n], and disposes the pen. The local c is used nowhere else, so I can pass palette.GetColor(featureVal) directly to the Pen constructor. Nothing about evaluation order or lifetime changes. The Color is a value passed once, and the Pen is still created, used and disposed in the same place.

In the region and marker sections, the Font is built from FontName, a float-cast FontSize, and FontStyle, taken from RegionParameters and MarkerParameters. The explicit (float) cast only matters if FontSize is a double or decimal. No other file needs to change, so FontSize is probably declared as float already, and the cast does nothing. I'll drop it in both places. If FontSize turned out to be double, the build would simply fail, so I'll confirm the property type rather than assume it. I'm choosing not to go further here. Wrapping the pens in using blocks, or caching a pen per colour, would be a reasonable follow-up, but it changes structure beyond a readability pass.

Since this is purely cosmetic, no new test behaviour is needed. It's worth confirming that the project compiles without warnings around the Font calls. A rendering comparison should show the same output before and after, for a control that has both FeatureData and Regions/Markers set. That would pin down that colours and font sizes are unchanged.